The end-to-end mail actions test does not cover two common paths. A plain "mark as read" action queued on its own is never checked against the server. Trashing one message on its own, as opposed to the bulk case of two at once, is never tested either. Either path could break and the test would still pass. I want the test to prove three things: a single queued read action sets Seen on the server without setting Flagged, a single trashed message ends up in Trash, and emptying Trash removes that message.

The test sends six messages from alice to bob. It waits for the sixth to arrive and resolves each one to a store row. Messages #1 and #2 are marked read through QueueReadActionsAndMark and RunActions with an explicit id set. Then #1 gets a "flag" action queued with EnqueueAction and run in a second RunActions pass. After that the test runs a batch of one-by-one moves (move #2 to a new folder, copy #3 to the archive, archive #6 through ApplyAction) and a batch that trashes #4 and #5 together, which it calls the bulk path. The IMAP check at the end asserts that #1 is Seen and Flagged and that #3 is not Seen.

This leaves two gaps. A "read" action only reaches the server inside the QueueReadActionsAndMark flow. A standalone read action that goes through EnqueueAction, the same way the flag action does, is never exercised. Trash is only reached through the two-message batch, so the path that sends a single trash action alongside other individual actions has no coverage. A regression in either would go unnoticed.

I'll add a seventh message rather than reuse an existing one. Every current row already has a job in the test, and taking #4 or #5 out of the trash batch would weaken the bulk path this test exists to check. So the loop, the Arrived wait and the Enumerable.Range that builds rows all go from 6 to 7. The wait has to target "#7", because that is the last one sent.

For the read action I'll queue Action(rows[2], "read") next to the existing flag action, so it runs in the same second RunActions pass. The existing assertion that every bob action ends up "complete" then covers it with no extra code. I picked #3 on purpose. It is copied to the archive later, not moved, so it stays in INBOX, and the IMAP check there can see its flags. That means the old assertion that #3 is not Seen must flip. I'll mask with Seen | Flagged and expect exactly Seen. That pins down both that the read took effect and that it did not leak into Flagged, which matters because the flag action on #1 runs in the same pass.

For trash I'll append Action(rows[6], "trash") to the moves batch, so it goes through the same one-by-one handling as move, copy and archive. The comment above the batch should then say trash is also done one by one. The expectations follow from how the test already treats #4. FoldersHolding for #7 should return only "Trash". After EmptyFolder completes, FoldersHolding for #7 should be empty, the same as for #4. The final check that querying the trash path for the subject returns nothing already covers #7 from the store side.

The folder-kind assertion and the checks for #1, #2, #4, #5 and #6 stay as they are. The extra message only adds rows, so the per-subject lookups with Single() still hold as long as subjects stay distinct. They do, because of the " #n" suffix on the unique subject. No production code needs to change for this. If the new assertions fail, that shows a real gap in the single read or single trash handling, and it needs a look in the engine rather than a loosened test.